The camp war page in the hall has a reward button and a glowing variant shown when a war's award is due. Neither one does anything when clicked, so players cannot claim their camp war award from the hall. Both should claim it.

The hall setup here adds components to the hall's objects and wires up their clicks. For the camp war page, campowner1 gets a label and the _Influence entry goes through Button to gotoCampWar. The page's GetRewardBtn and GetRewardBtnEff objects get nothing, so clicking them does nothing. Both should call the hall's GetCampwarWard handler. The plain and glowing versions are two separate objects, probably toggled by whether an award is due, so each one needs its own UIButton with the same delegate.

I'm not using the Button helper because it takes a child name under a parent. These two are direct references, so I attach the UIButton to each and add an EventDelegate, the same way the tabs are wired. I'll update the page comment to match.

The server side matters more and needs its own tests. Before any war ends, no award is due. The place award goes to any role, including one in the losing camp. The camp award goes only to the camp with more points. Each award can be claimed once per war and becomes due again after the next war ends. On the client side, a test should check that clicking either button reaches GetCampwarWard.